Several test classes each read the saved stash file by hand. They deserialize the JSON at the host's stash path themselves, through private helpers or inline calls, so the same read logic is copied across the suite. Each test also carries its own "grab an item and hold it over given cells" helper, with small differences between them. I want the tests to check the saved state, and to hold items over the board, through one shared place. The test files should no longer need System.IO for this. That keeps the tests shorter and makes any future change to how the saved file is read happen once.

Right now the pages/trash tests define a private static `Saved(TestHost host)`. It calls `JsonUtility.FromJson<StashData>(File.ReadAllText(host.StashPath))`, and the tests use it to check page counts, `LastPage`, and entry lists after actions like +PAGE, -PAGE, DELETE and trash mode. Another test class has the same `Saved` helper written out over several lines. A third class wraps the same expression in `SavedPage`. A fourth inlines it in `SavedCounts`, and one more test inlines it twice to check `LastPage` before and after CLOSE. These are all the same read, copied into many files, and each copy is why those files import System.IO.

The fix that follows from this is a read-only `Saved` property on `TestHost`. It returns the freshly deserialized `StashData` from `StashPath` on every access. It must re-read the file each time and never cache. The tests depend on that: one asserts the page count right after -PAGE, then calls `Driver.Frames(100)` and expects `LastPage` to have changed on disk. Another test expects `LastPage` 1 before CLOSE and 0 after. A cached value would hide the deferred save, which is exactly what these tests check. I choose a property over a static helper method because every caller already holds the host. Reading `host.Saved` next to `host.Data` also makes the contrast clear: in-memory state against what is on disk.

With the property in place, each call site in this file changes from `Saved(host)` to `host.Saved`. The private helper goes, and so does `using System.IO`, since nothing else in the file appears to use it. I still need to check each file for other System.IO uses before I drop the import there. In the file with `SavedPage`, I keep the helper but have it read from `host.Saved`, because it still names a useful shortcut.

The hold-over helpers follow the same pattern. One file has `Hold(hand, item, x, y, w)` and another has `HoldOver(hand, item, x, y)`. Both grab the item, move the hand to `Driver.CellsCenter`, and run two frames. I move this onto `Driver` as `HoldOver` with the width argument. The four-argument calls need to keep working, so the width probably defaults to 1, or the method has an overload that mirrors `CellsCenter(x, y)`. Whichever it is, I need to confirm it matches `CellsCenter`'s signatures. The ammo file's `LetGo` also goes away, so its callers need a shared equivalent. I have to check what they move to.

For edge cases: `host.Saved` throws if the stash file does not exist yet. That is the same as today, so a test that asserts on disk before any save would fail the same way it does now. Each access deserializes again, so a test that reads several fields in a row gets separate snapshots. That is fine here, because where frames advance between the reads, as with `Driver.Frames(100)`, the tests expect the later read to see the later save.

No behaviour of the mod changes, so the existing assertions are the test: every one must pass unchanged after the switch. That includes the deferred `LastPage` save after the 100 frames, the entry counts after the trash drop and DELETE, and the guard where the page changes before DELETE. The renamed set and the table-off values must also still show up in the re-read file. If any of those start to differ, the new accessor is reading stale data.